When a BLN parameter value is anything other than "True" or "False" (ignoring case), the boolean lookup throws a FormatException to the caller. That includes an empty value from a missing key. It should return false instead, the same way the other typed lookups fall back to a sentinel.

The type switch converts the string value for each parameter type. The decimal case wraps Convert.ToDecimal in a try and falls back to -999999.99M. The boolean case calls Convert.ToBoolean with no catch. Convert.ToBoolean accepts only "True" or "False", ignoring case. Any other text, including "" from a missing key, throws, and the exception escapes to whoever asked for the value. Callers of the boolean getter probably expect the same no-throw behaviour the other types give.

I am wrapping the conversion in the same try/catch form as the decimal case, with the Debug.Write("") in the catch, and setting mblnValue to false. I could add a case-insensitive check for "true" before converting, but matching the neighbouring pattern keeps the cases uniform. The comment needs to describe the new result instead of the old throw. A test should load parameters and check two things: a non-True/False BLN value returns false without throwing, and a missing BLN key also returns false.